In the pick-array pass logic, a local flag is named fEvenNumber, but it is true when the current column number is odd. A comment has to warn readers about this. The misleading name makes the serpentine row/column stepping hard to follow, and it invites a wrong "fix" in the end-of-array check or the pass-advance branch. The variable should be renamed so its name matches its meaning. The comment should then read naturally. Behaviour must not change.

The method computes the remainder of pickCol divided by 2 with Math.DivRem. When the remainder is non-zero, meaning an odd column, it sets fEvenNumber to true. In those columns rows count upward. The flag then drives two decisions. The first is the end-of-array test: pickCol at or beyond PaCols, together with either pickRow at or beyond PaRows in an upward column or pickRow equal to 1 in a downward column. The second is the pass update, which either increments LastPaRows or moves on by incrementing LastPaCols. The logic is consistent. Only the name is backwards, which is why the existing comment has to say that fEvenNumber is true for odd column numbers.

I'll rename the flag to fOddColumn everywhere it is declared, assigned and read. I'll also shorten the comment to say that in odd columns rows count upward. Inverting the flag's meaning to match the old name would be the wrong move. It would mean negating every condition that reads it and risk a real regression, and it would still leave a name that says nothing about columns. The neighbouring fEvenNumber2 has a similar name, and it is probably worth a look to see whether it carries the same confusion. I'll leave it alone here, because its semantics need separate checking.

There is no behavioural edge case, since every use keeps the same truth value. What matters is catching every reference in the method so nothing still refers to the old name. Other files need no changes because the flag is local. If there is a test, it should pin the serpentine order. For an array with several rows and columns, passes should go up the rows in column 1, down in column 2, and stop at the right end cell whether PaCols is odd or even.